Some player messages get dropped. When players send messages quickly, a few of them get no reply. For example, a burst of team-swap requests during the lobby misses some acknowledgements. Separately, changing a game setting from the title screen, when no room exists, fails instead of doing nothing. Every incoming message should be handled exactly once, and changing settings with no room should do nothing harmful.

The actions built from relay messages go into a plain Queue<NetworkedAction>, and Update is meant to drain it. Update loops while Count is above zero, dequeues each action and runs it, then calls Clear at the end. Messages probably arrive on the websocket's own thread, so enqueues can race with Update's dequeues on a collection that is not thread-safe. Worse, anything enqueued between the end of the loop and Clear is wiped out silently, which explains the missing acks. A lock around every access would also work, but a ConcurrentQueue drained with TryDequeue is simpler. It needs no Clear, because the loop stops only once the queue is empty at that moment. Anything that arrives later simply waits for the next frame. Start has to build the new type, and I need the System.Collections.Concurrent import.

The second problem is in SendSettings, which calls room.SendMessage even when room is null, as it is back on the title screen. I'll guard it with a null check. Players still get the settings later, since each new player receives them in NEW_PLAYER.

For tests, two players send many SWAP_TEAM messages from another thread while frames run, and every one must get its SWAP_TEAM_ACK. An existing test, after checking the room in the lobby, also goes to the title screen, waits for roomID to return to 0, and then changes a setting.